The UI test suite claims to cover popups as well as promotions and controller navigation for job 29. The popup-button scenario no longer belongs in this suite. I want the suite cut down to promotions and controller navigation, with its summary saying exactly that, so the suite's stated scope matches what it checks. The inventory, mission and IAP suites are being trimmed the same way.

Right now UiTests has one fact that boots the game, opens a general popup through PopupManager.Instance with a "Yes" button bound to a Receiver's "Confirm", and taps it by label. It checks that the left button is inactive and that the call count stays at one when the middle button is disabled, hidden, or the popup is closed. It then opens the mess-close popup, taps "OK" and checks that the panel deactivates. None of this is promotion or navigation behaviour. It leans on PopupManager internals such as _leftButton, _middleButton and _panel, which ties the suite to popup implementation details outside its job.

I'll drop that whole fact and change the class summary to "Promotions and controller navigation". I'll keep the Receiver class and the NewReceiver helper, though that still needs a check. They are probably used by the remaining tests, and if nothing else calls them they should go too. The other suites get the same treatment: cost, armour-improvement and quest-chain facts, and the tail of the IAP recommend test, all come out. What remains should still pin down promotions and controller navigation on their own, without relying on any popup state set up earlier.